When I record with the target that writes `path.DAT`, the file does not end up holding the bursts of the AD channels. A `.DAT` file left over from an earlier run with the same path is also not removed before a new run, so old data can be taken for new data.

I want two things. First, each recording should write the raw words of every real AD channel, burst after burst, interlaced as 32-bit values in the order of the series in the header. Second, any earlier `.DAT` file for that path should be cleared reliably, including on case-sensitive file systems.

The writer opens its file with `m_mmfWriter.Open(m_Path, "DAT", false)`, so the file on disk carries an upper-case `DAT` extension. `ClearPrevious` does not match that. It searches the directory for `GetFileName(m_Path) + ".dat"`, which on a case-sensitive file system never finds the file. Even when a file is found, the extension is cut with `Substring(3)`. For `".dat"` that yields `"t"`, which neither equals `"DAT"` nor parses as a `UInt32`, so nothing qualifies for deletion. A two-character extension would make it throw. I'm changing the pattern to `".DAT"` and cutting with `Substring(1)`, so the check sees `"DAT"`, or a bare number for numbered pieces, as the existing condition expects.

The other half is that this class has no `AppendData` of its own. The incoming bursts therefore probably never reach the `.DAT` file in the intended format. I'm adding an override that walks the buffer burst by burst. It calls `m_myDataSink.SetChannelPointers` with the running position, passing the new-chunk flag only on the first call, and counts each burst with `IncreaseNumberOfProcessedBursts(1)`. For every entry in `ChannelInfos` whose `VirtualChannel` is 0 and whose channel is a `MAIMeasurementChannelAD`, it writes `MAIDataSink.ConvertToRAW(l_Info, m_uiNumberOfTTLWordsToMerge)`. That filter skips virtual (filter) channels and anything that isn't AD, matching "real AD channels" in the header. I'm assuming `ChannelInfos` order matches the series order in the header; that still needs a look.

I could call the mmf writer once per value. Instead I collect a whole call's worth into a `MemoryStream` through a `BinaryWriter`, then hand it over with a single `Append` of a pinned buffer. That keeps the writer's call count per block constant. If `m_mmfWriter` is null, meaning before open or after close, the method returns without touching the data sink.

Edge cases need checking. An empty buffer produces a zero-length array, so `fixed` gives a null pointer with length 0. I should confirm `Append` tolerates that. The loop also relies on `SetChannelPointers` always advancing the position, so a partial burst must not stall it.

A test should cover three things. It should record two AD channels and confirm the `.DAT` size equals bursts × 2 × 4 bytes. It should confirm the values agree with what the raw reader returns for the same bursts. It should also pre-create a `.DAT` at the path and show `ClearPrevious` removes it.